The login-picking code in ComputerPasswords names a local variable `known_one` in snake_case, while the rest of the plugin uses camelCase for locals. It is a small inconsistency, but the codebase is being tidied so that local names are uniform and easy to read. Other unclear names elsewhere, such as `H`, `D`, tuple `Item1`/`Item2` fields, and a misleading `firstAfter`, are getting the same treatment. Nothing about the behaviour of picking a user whose password is known should change.

The method walks every row in `options` and logs each person's name, marking the known ones. It keeps the first row whose passcode is known in `known_one`. If no known row exists, or that row's `Pointer` already matches `list.selected`, it returns. Otherwise it calls `list.SetSelected`, logs the pick, and checks whether `calls` moved. If the counter did not move, and the selection now is the wanted row, it clears `switching` and runs the hook by hand. The only problem is the name: `known_one` is snake_case, unlike the other locals (`names`, `match`, `before`, `now`). I rename it to `knownOne` everywhere it appears: the declaration, the first-match assignment, the early-return check, the `SetSelected` call, the log line, and the pointer comparison after the call.

A pure rename can go wrong only if one use is missed, which would stop compilation rather than hide a bug. There are no edge cases in the logic itself, and the conditions and flow stay exactly as they are. The same sweep happens in the other files. There, tuple fields get names like `slot` and `row`, and single letters give way to `citizen` and `Digits`. `firstAfter` becomes `endsBefore`, because it holds the ends of the list before it is turned. The wrapper struct around the people list goes away in favour of a plain captured list. A test would only need to show that a known user is still picked as before, with the same log text.